The NDC file definitions have no named values for the data block flag (wFlag) used when writing, and none for the record's data source: main channel, GARRAVEX or SMBUS. Writer code has to reuse raw NdcFlag members or magic bytes. Named, typed values are wanted so writing stays readable and consistent.

Today the definitions file groups header and block markers in NdcFlag, with aliases such as pttData for MAIN_DF and pttAux for AUX_HEAD. Nothing there says which of those values are valid as the flag of a written data block. The record-type byte is also just a number, with no name. I plan to add a small Flag enum whose members map straight onto the NdcFlag constants: MAIN_DF, AUX_DF, CAP_STEP_DATA, LOG_DATA and MAIN_DF_RUN_INFO. That ties the values to the existing definitions instead of repeating the numbers, so a change to NdcFlag carries through. I also plan a DfDataType enum with Main = 0x55, GARRAVEX = 0x73 and Smbus = 0x75.

I am not putting more aliases into NdcFlag. That enum already mixes head and data markers, and a separate type lets writer methods take only the block layers that are allowed. Since Flag is defined from NdcFlag members, each value equals its NdcFlag counterpart, and a cast of a Flag value to NdcFlag gives that member. A test should check that, and also pin the three data-type bytes.